The picture, single-line text, multi-line text and table panels still let the user pick a border picture and quietly fill in a default one. The border should no longer carry a user-chosen picture. Only the background picture should remain selectable and shown.

Today every panel overrides GetObjFile(bool pborder) and SetObjFile(bool pborder, string pfile), which switch between S_BorderFilePath and S_BackFilePath. The base panel shows BorderFilelbl from GetObjFile(true), labels BorderFilebtn, and EnsureBorderFile substitutes sourcebmp\d19-03.bmp when no border picture is set. I could keep the bool and simply stop passing true. That would leave a dead branch in four panels, so I'm narrowing the contract to GetBackFile and SetBackFile, which touch only S_BackFilePath.

SetBackFile still has to assign the object back to _entity.DataEntityObj. Probably the getter hands back a copy, so an edit without that write-back would be lost. The border button's language text, label and EnsureBorderFile go away. The designer controls probably need removing too. S_BorderFilePath on the parameter objects needs a look for other readers.

A test should pin down two things. BackFilelbl shows the file name of S_BackFilePath. Setting the background changes only that field.